The derived option manager declares its own SetCfgIdAuthorIdentifier, SetCfgIdTranscriptionistIdentifier, SetCfgMnDeviceDetector, SetCfgFdFolder and similar setters, but the base profile class's versions are not virtual. Code holding the manager through the base type therefore silently gets the base's in-memory update and skips whatever the derived class adds, such as logging and, for folders, saving. These setters should dispatch to the derived class whatever reference type the caller holds. Internal lookups that only need to stage a folder in the profile must keep doing that without side effects.

Today the base profile class implements SetCfgIdAuthorIdentifier, SetCfgIdTranscriptionistIdentifier, SetCfgMnDeviceDetector and SetCfgFdFolder as plain public methods that edit odProfileData in memory. The derived manager defines methods with the same signatures that log through iDssLog_. Its SetCfgFdFolder forwards to SetCfgFdFolder(clsObj, true). Because nothing is virtual, those derived methods only hide the base ones. Which one runs depends on the static type of the reference, which is the bug. I am making the base setters virtual and marking the derived ones override. The same goes for the sibling setters in the other parts of the class, the Add/Remove folder and mail methods, and GetCfgFdFolder.

SetCfgFdFolder is the one case where plain virtualisation is not enough. GetCfgFdFolder calls SetCfgFdFolder on itself to store the folder temporarily so its ValueXml can be resolved. As long as the call was non-virtual it always reached the base in-memory version. Once it is virtual, a derived instance would route that internal call into its override, and probably into a save or change notification, in the middle of a read. So I am moving the base body into a protected SetCfgFdFolderToProfile that only touches the in-memory profile. The virtual SetCfgFdFolder just delegates to it, and GetCfgFdFolder calls the helper directly. I prefer this to adding a flag parameter to the virtual method, because callers cannot misuse it and the derived override keeps its existing shape. Other internal calls to the now-virtual setters still need a check to see whether any of them relied on reaching the base.

While in this part of the class, I am changing the Dragon Online check in the email profile list to reference Protocol.E_PROTOCOL_DRAGON_ONLINE instead of E_PROTOCOL. I should confirm the enum resolves under that name project-wide.

Tests should cover two things. First, calling SetCfgFdFolder and the identifier setters through a base-typed reference to the derived manager reaches the override. Second, GetCfgFdFolder on a derived instance updates only the in-memory profile and triggers no save.